When no enchant price is available, or the price has an out-of-range money type or a non-positive amount, the enchant panel blanks the price label and then stops refreshing. Whatever the rest of the refresh normally updates is skipped and can go stale. The rest of the refresh should still run in these cases.

Right now the price section of this EnchantInvPC method asks PolishInventoryManager for the enchant price. If GetEnchantPrice fails, it clears mRLPrice.text and returns. It does the same when t3MoneyType is at or beyond T3MoneyType.NB_MoneyType or num is not positive. Those early returns leave the whole method, not just the price block, so any work after this if/else never runs when there is no valid price. Only the valid-price branch, which sets the text via GetPriceText and checks num against GetMoneyValue, falls through.

I'll turn the block into one if / else-if / else chain. Each invalid case still blanks the label, and control then continues past the block. This keeps the behaviour for a valid price exactly as it is and only stops the invalid cases from cutting the method short. I still need to look at what follows the block, because it now also runs when num is zero or t3MoneyType is invalid. It must not depend on a valid price.

A test should cover both invalid inputs, a failed lookup and an out-of-range money type or non-positive amount. It should check that the price label is empty and that the later parts of the refresh still take effect.